Several test files repeat the same credentials-file text by hand: an unreachable first host followed by the test FTP server's saved entry. The test code also has a few needlessly long or noisy spots. The suite should be tidied so this fixture has one definition, making it easier to read and maintain.

In StartTests and HostTests, the credentials fixture is built inline each time as "first.example", "u1", "p1" followed by SavedHost. The Ui module already holds SavedHost as a constant with a doc comment, so the natural fix is a sibling constant for the two-host case, documented as an unreachable host placed before the test server, and every call site uses it. The file content stays the same, so each test still receives identical input and should behave as before. Running the suite and seeing it stay green is the whole check. No new test is needed.

While I am in here I clean up small things. StartTests reaches Form3 through File_Uploader.My.MyProject.Forms, which is longer than needed, so I shorten it to MyProject.Forms. This probably works because the test project imports the My namespace, which I still need to confirm. In LocalFile I compute the combined path once and reuse it. I name that local "file", and it shadows the File class inside the function, so the write call must be qualified as IO.File.WriteAllText. In TransferTests the "appears" variable is never read, so the delayed write can be a bare statement.